The FATX directory entry parser reads each entry's name through an opaque static holder helper, not the stream's own string reader. This makes the parsing hard to follow and maintain. The name read should be a plain, readable call that gives the same result.

When a directory entry is parsed, the code reads Flags first, masks it to get FileNameLen, and then reads the name through StaticHolder0553.InvokeVirtual. It passes the stream, a StringType taken from ResourceReader, the length, and a boolean flag. The name of that helper is unclear, and it hides what is really a string read on the stream. I want to call stream.ReadString with the same three arguments so the intent is plain. The ResourceReader constants for the string type and the flag stay as they are, so the arguments should not change.

I still need to confirm that the stream type has a ReadString overload taking StringType, a byte length and a bool. I also need to check that the holder's InvokeVirtual does nothing beyond forwarding to it, such as some side effect on position. The code later seeks to a fixed offset past the name field before reading FirstBlock, so a small change in how far the name read moves the stream probably would not move FirstBlock. Any other call sites of this holder probably need the same change. A test should parse a known entry and check that RawName (after CleanXUIDString), FirstBlock and the attributes match the values from before the change. It should cover both a short name and a maximum-length name.